When an item is spawned as a child of another item, it is meant to stop the parent item from flying. At the moment the child freezes itself, so the parent keeps moving and the child stays still. The parent should be the one that freezes.

In the startup code, an ItemBehaviour that has a transform.parent takes the parent's name and sets TargetDirection to its own forward. It then calls GetComponentInParent<ItemBehaviour>().DisableFlying(). GetComponentInParent begins its search at the object it is called on, so it finds the child's own ItemBehaviour before it ever reaches the parent. The result is that the child turns off its own flying, which is the opposite of what the comment says should happen. The fix is to begin the search at transform.parent, so the first match is the parent's item or, if the direct parent has none, the nearest ancestor that does. I'm also updating the comment to say why the search starts one level up.

I'm choosing this over GetComponent on the parent because it still works when the item sits deeper inside a parent hierarchy. One edge case is a parent chain with no ItemBehaviour anywhere. There the call would throw, just as the old one would have if the child had no item of its own. The existing guard only checks that a parent exists, so that risk still needs a look. A test should spawn a child under a flying item and check that the parent stops while the child keeps flying toward TargetDirection.